Clean up the console-mode message box helpers in the bulk loader. Each one builds a throwaway local just to return OK. The helpers should read plainly while keeping the same behaviour: print the heading and text to the console, then report OK.

Both MessageBoxShow overloads, the one taking an IWin32Window owner and the one without, write "Heading: Text" with Console.WriteLine. Each then stores DialogResult.OK in a local named result and returns it. The local adds nothing. These stubs never show a dialog and ignore the button and icon arguments. I want them to return DialogResult.OK directly, so it is obvious that callers always get OK no matter which buttons they asked for. I am not changing the signatures, because callers keep passing owner, button and icon, and the logic stays as it is.

This is part of a wider tidy-up of dead locals across the bulk loader. Elsewhere that covers an unused transaction-timeout variable, an XmlTextWriter that is created and closed but never written to, and an intermediate string that only feeds parameters[0]. The behaviour is identical, so no new test is needed. A check that the helpers print "Heading: Text" and return OK for any button choice would still hold.